When a form or view has no name yet in the destination locale, the form-name length check in the translation tool throws a null-reference error instead of working. A missing destination name should count as empty, so the check passes and translation can go on.

CheckMetadataName reads toTranslateMetaData.Name for the destination locale, parsed from LangContext.DestLocaleID, and compares its Length with DbConst.MetadataNameMaxLang. If it is over the limit, it shows the "表单名称翻译不允许超过{0}个字符" error and moves the grid to the form-name word row, when there is one. The locale-value indexer probably returns null when the metadata has no text for that locale. That is the usual state before anything has been translated, and then .Length throws.

The fix I want is small: treat a null name as the empty string, so overCount is simply false. I could skip the check when there is no name, but coalescing keeps one condition and the same comparison for every real name. I will update the comment to say that a missing name counts as empty. A test should check three cases for the destination locale: no name means no error, a name at exactly the limit passes, and a name one character longer shows the error.